The Bangmangzhaoshiwu level ("find the food", scene OTT_Bangmangzhaoshiwu_1_0) has no headless stage and no test. Its sibling N1 levels (Bangmangzhaoshuitong, Caifengmi, Jiayijia and others) are already covered. Without a stage the scene can't be launched in tests, so regressions in its five rounds, its wrong-answer feedback and its win condition go unnoticed.

The N1 stage registry sets up Bangmangzhaoshuitong, Caifengmi and the equation levels, but nothing for OTT_Bangmangzhaoshiwu_1_0. So Stage.Launch can't reach the BMZSW_Controller. I'll register a builder modelled on BMZST. It fills xiangjiao_sprite_list with xiangjiao1..5 and builds a qipao bubble. The bubble has a picture row of images plus a text slot, and a hidden text row. It also adds a hou Animator, three options via N1Options, each holding a frame and a banana image, and the mask panel. Unlike BMZST, I pass no fourth argument to N1Options, and I'll check what that flag controls.

The test runs five rounds. Each round waits on zhezhaoPanel, then sums the numbers in the bubble's first child from the sprite names (the text after "xiangjiao"). It picks the option whose second child's sprite is "xiangjiao" plus that sum. In the first round it first taps a wrong option. It asserts that option fires "doudong" and that hou_anim fires "false". After the right pick, the bubble text should show the sum. Finally it asserts Won. Whether the controller reads exactly these child indices still needs checking against its code.